In the end-of-stage popup, claiming the last star-coin reward tier breaks the coin reward display. With no next tier, the tier size goes negative, and the coin label shows a bogus multiplier instead of ending cleanly. Separately, the progress slider does not visibly move while progress animates. Both should behave sensibly.

After a reward claim, the handler greys out the reward button, resets IsProgressDone_reward, and looks up the wrap keys for the new RewardedStarMax. It then sets starMax to nextKey minus prevKey and writes "x" plus the next tier's coin value into _TextCoin. The existing comment admits that starMax becomes negative when there is no next tier. In that case nextKey is probably 0, so the subtraction goes negative and the label shows whatever GetValue returns for key 0. I will check nextKey explicitly. When it is zero, I show "0" in _TextCoin and set isEndRewardStar so the popup treats the coin reward as finished. Otherwise the starMax and label logic stay as they are. This is cleaner than clamping starMax, which would leave the slider trying to animate toward a meaningless target. I still need to confirm that isEndRewardStar actually stops the reward progress loop and keeps the button from reactivating.

In the progress update, the computed progress never reaches the slider, so I assign slider.value = progress after the done check, guarded against a null slider. Tests should cover claiming the final tier: the label shows "0", no negative starMax is used, and the slider tracks progress up to completion.